Several test classes each carry their own private fake clock. Each one lets short waits pass at once and holds on the long wait for the next periodic run. The copies drift apart and clutter the tests. The shared test clock in the fakes should be able to hold on long waits and signal when it does, so the auto-update and agent runtime tests can use it. The per-class clocks can then go.

Today AutoUpdateServiceTests defines a private CycleClock. Its Delay returns a completed task for any duration under one day. For a delay of a day or more it completes FirstCycleDone and then waits until cancelled. UtcNow is fixed at the start of 2026. AgentRuntimeTests has its own ParkingClock built on the same idea with a different threshold. The shared TestClock already records delays and moves time forward, so it can carry the parking behaviour. I give it an optional ParkFrom threshold and a Parked completion source created with RunContinuationsAsynchronously. Each test then states its own threshold: one day for auto-update, one minute for the runtime tests.

In the gated-install test I build the clock as a TestClock with ParkFrom set to one day. I wait on clock.Parked instead of FirstCycleDone, keeping the ten-second timeout, and delete CycleClock. The condition is duration >= ParkFrom. A null ParkFrom makes the comparison false, so existing TestClock users never park. One difference matters here. TestClock advances UtcNow on short delays, while CycleClock kept time still. The gate checks should not depend on wall time, but this probably needs a look. Delays now lands in a ConcurrentQueue before the park check, so callers that read it as a List need updating. The test must still confirm that Current.Status reaches the expected value once the first cycle parks, and that disposal cancels the parked wait cleanly.